Saving a font style or a pie chart gives the caller no way to know whether it worked. When the stored procedure fails, for example because a style or chart with that name already exists, the error is swallowed and the object is left with id 0. Callers need a success or failure result from Save. A pie chart built from a graph record that doesn't exist should also be usable, showing an empty pie, rather than having no pie at all.

Today FontStyle.Save runs spGraph_SaveFont inside a try and quietly catches any exception. The id stays unchanged, and the comment even says no error is reported. The abstract graph Save and PieChart's override both return void. PieChart bails out silently when BaseSave fails and ignores whatever pie.Save does. A second save under an existing name therefore looks exactly like a successful one. I'll change these Save methods to return bool: true after the result id is read, false from the catch. PieChart returns false when BaseSave fails and otherwise passes on pie.Save's result. Returning a flag fits the existing catch-all style better than rethrowing, which would break current callers. Changing the abstract signature means every other override needs the same treatment, and that still needs a look.

Separately, the PieChart constructor only creates the Pie when Id is non-zero. For a missing chart, Pie is null. I'll create it unconditionally and only load it when Id is non-zero. The tests should pin down four things: a successful chart save returns true, a duplicate chart name returns false, a duplicate "Title" font style returns false with Id still 0, and a missing chart gives a pie with SliceCount 0.